The client has no way to farm the player's villages. Users can manage building, culture, hiding and other automation from the navigation menu, but farming the villages on their islands is missing. A Farming page is wanted, placed first in the navigation. It should let users start and stop farming, see progress and farmed totals, and handle village upgrades. Once it is added, the bot covers one of the game's main resource sources.

The composition root registers each manager three ways: as its concrete singleton, as its interface resolved from that singleton, and as a ManagerBase resolved from it too. That is how culture, hide and autocomplete are wired. Pages are registered through AddPage with a localized navigation label and a Material icon. A farming manager, its page view model and a village-upgrade component are being written. None of them exist in the container, so nothing can resolve FarmingViewModel. Its constructor asks for IFarmingManager and VillageUpgradeViewModel, among other services. I follow the existing triple registration for FarmingManager and do not register it on its own. That way the interface, the ManagerBase enumeration and any direct consumer all share one instance, so its running state and counters are not split across copies. VillageUpgradeViewModel gets a plain singleton, which probably fits because it is a component embedded in the page.

The page goes first among the AddPage calls, with Resources.Nav_Farming and the Barley icon, so that it probably comes first in the menu. That needs a Nav_Farming string in the resources. Two new namespaces need usings, FarmingPage and its Components. A test should build the farming view models over fake game data and check that the chosen island and its stored name appear. It should also check that a rename is either saved or rolled back.